The practice-reward list item in the UI namespace no longer compiles. Its click handler raises the "cannot claim" and "already claimed" tips through the game event manager. Its refresh code looks up the reward definition and loads the item icon and quality sprites. All of these reach the singletons through the old generic-singleton path under Util. That singleton helper now lives one namespace deeper, so every such reference fails to resolve and the UI assembly breaks. The item should build again and keep its current behaviour: the same tips, reward data, numbers and sprites.

This item class reaches shared services in several places: the GameEventManager for the MoveTips event with language ids 2222201 and 2222202, the PracticerewardDefManager for GetDataByID on item.modelId, and the ResourceManager for two LoadSpriteAsset calls. Each one goes through the fully qualified form Util.SingleInstance<T>.instance. The singleton helper has moved into its own Util.SingleInstance namespace, which other files already import. Because of that, Util.SingleInstance now names a namespace and not the generic class, and each of these expressions fails.

I could add a using directive for Util.SingleInstance at the top and shorten the calls to SingleInstance<T>.instance, as the new AI files do. But this file already writes the full path everywhere, including Util.Helper and Util.Resources. The least surprising fix is to keep that style and spell the full path, Util.SingleInstance.SingleInstance<T>.instance. That avoids any ambiguity between the namespace and the class name inside namespace UI, and it leaves the imports alone. Only the qualification changes. The switch on the award state, the AwardStringToItemAndNum branch and its documented fallback are untouched. When parsing fails, the icons, counts and overlays keep their old values and only the red point refreshes.

The same move probably affects other UI files that use the old path, and they will need the same treatment. A compiler search for Util.SingleInstance< should find them. There is nothing new to test for logic. What matters is that the project compiles. After that, a quick check should show that clicking an unclaimable or already-claimed reward still shows the right tip, and that a refresh still loads the icon and quality sprites for the reward's goods definition.